After pausing a truck level and resuming, whether with Escape or the Resume button on the pause screen, the countdown does not pick up where it stopped. Resuming changes the time limit by an unrelated amount, so a pause can cost or grant time. Pausing should cost nothing: after resume, the countdown should read exactly what it read when the game was paused.

When the player pauses, the code stores `startTime`, the countdown value, in `timer`. On resume it adds `Time.timeSinceLevelLoad - timer` to `timeDuration`. The two operands are in different units. `timeSinceLevelLoad` is raw level time. `timer` is a countdown reading that probably counts whole seconds plus one. Their difference has nothing to do with how long the pause lasted, so the limit moves by an arbitrary amount. The comment above the saved value even gives an example, "saved 41 and resumed at 41.5", as if both were level time, which they are not. I will keep the saved value and subtract it from `startTime` at resume instead, so both sides use the same units. If `startTime` stays frozen during the pause, as it appears to, the extension comes to zero and the countdown resumes unchanged. I prefer this to saving `timeSinceLevelLoad` at pause, because that would still mix raw time with the rounded countdown and could be off by part of a second.

The Escape path and the Resume button in `ShowDialog` must both change together, and I will update the comments so they describe the new arithmetic. The fire truck and dumper scripts probably use the same pattern and need the same fix. A test should pause, wait, resume with Escape, and assert that the displayed timer exactly equals its value before the pause, not just that it falls within a second of it.